When a document is closed, the Library and Quality (error checker) task panes it opened can stay behind, even though the ribbon controls correctly turn disabled. The panes belong to that document's window and should close along with it, so nothing is left open for a document that is gone.

Closing the last document already disables the "Configuration" and "Library" ribbon checkboxes, and the existing test checks that. It does not check the task panes. Those panes are probably created per window, and nothing clearly removes them when the window's document closes. That can leave an orphaned Library pane or error checker pane holding on to a dead document. I want the panes to follow the document's window. So I will extend the closing test: open the Library pane from the ribbon, move into the "Conditional" control, and wait up to 3000 ms for the error checker pane to appear. Then I close fx.Doc and assert that HasLibraryTaskPane and HasErrorCheckerTaskPane are both false, alongside the existing ribbon assertions.

The same window-bound handling touches the other tests. The checker pane can now open while the filter editor is active, so that test should wait for the pane and confirm the edit box keeps its focus. The library test now picks "Mine" through the ribbon combo box, which the pane follows. It should then pin that the ribbon still reports "Mine" and "Parts" after the add. The test for this change should pin both panes gone after close, not just the ribbon state.